The names on the fit settings and on the fit result do not say what the fields hold. The two ends of a beam are called Center and Target. The section mode is called Defaults. The roll flag is called IsConverged. The placed candidate is called Settings. Tuning values are also misnamed: the reach around the click is ShapeWeight, and the minimum run length for a refit is MaxRatio. Anyone reading or calling the placer is misled. The fields should be renamed to match their meaning, with behaviour unchanged.

Today FitResult keeps the beam's two ends in Center and Target, and Distance() measures between them. Its SectionMode sits in Defaults, and MarkEstimated sets that to Estimated. Whether the beam is turned a quarter turn is IsConverged. The command passes Math.PI / 2 to CreateBeam when it is true. The chosen candidate is Settings. In FitDefaults, ShapeWeight is really the half-length of the local fit around the click, and MaxRatio is a length threshold in metres. The placer's own comments have to explain these mismatches.

I rename them to Start, End, Mode, IsRolled, Placed, LocalReach and MinRefitLength. The other fields are probably misnamed in the same way: EdgeRatio, Threshold and IsValid. I rename those to the meaning I believe their readers give them: MinSeenShare, MinPointShare and IsMirrored. Those readers still need a check before I commit to these names. This is a pure rename; the values 0.6, 0.3, 0.5 and 1.5 stay as they are. Every reader has to follow in the same step. That covers the placer (reach, the refit check, the comment), the fast-beam command (CreateBeam arguments, the "(estimated)" label, the best-type pick, now on Placed.Score), and the tracing and wall-column tests. Keeping the old names as aliases would leave two names for one thing, so I don't. The existing tests should still pass unchanged in meaning: ends near the expected points, Mode Normal or Estimated as before.